The shade-drag handlers in TopKerkere, KerkereUp, KerkereDown and DraggingKerkere, are hard to read. They go through a temporary result variable, an empty if-branch with an else, and redundant else blocks. Tidy them so the intent is obvious at a glance, with no change to how the shade responds to drags.

KerkereUp and KerkereDown each declare a bool result, set it to true or false in an if/else, then return it. In KerkereUp the if checks for an upward drag of more than 10 unscaled pixels from StartDragMousePosition while bIsDown is set. KerkereDown checks for the mirrored downward drag while bIsDown is not set. When the check passes, each calls GamePauseButtonDown. DraggingKerkere, while Fire1 is held, calls KerkereDown inside an if with an empty body and does the real work in the else, which calls KerkereUp. All of this works, but it reads poorly.

I'll return true straight from inside the if and false after it, and I'll fold the empty branch into a negated check, if !KerkereDown(), then KerkereUp. Order of evaluation is unchanged. KerkereDown is still tried first, and KerkereUp runs only when it returns false, so GamePauseButtonDown can't fire twice in one frame. The thresholds, the bIsDown guards and the existing comment stay exactly as they are. No callers need to change because the signatures are the same. A test should check that a drag of exactly 10 pixels does nothing and one just past 10 toggles the shade once, in each direction and for each bIsDown state.